The window and popup classes that derive from WindowGUI do not follow the project's usual style. Their serialized fields sit in one-line blocks wrapped in warning pragmas, and their lifecycle overrides call the base methods. They should match the rest of the codebase so the windows read and are reviewed the same way.

In HeroStatDetailPopup, the three private UILabel and GameObject references are declared on single lines between "#pragma warning disable 649" and "restore". Awake calls base.Awake() before it hooks OnCloseButton to uiCloseButton. The same pattern appears in PayEventRewardGUI, MailGUI, CostumeGUI and others, and in MailGUI and CostumeGUI the OnEnable and OnDisable overrides also call base. I put [SerializeField] on its own line above each field and drop the pragma pair. That probably brings back no CS0649 warnings, because the Unity compiler usually suppresses them for serialized fields, but I should check the console afterwards.

Dropping base.Awake() changes behaviour only if WindowGUI's Awake, OnEnable or OnDisable actually do something. I have to read those methods first and confirm they are empty virtual hooks. If they are not, the removal would skip real setup. I am not changing any of the event wiring. A quick check is that the close button still closes the popup, and that MailGUI and CostumeGUI still subscribe when enabled and unsubscribe when disabled.